Image loading for reports has two problems. A relative image URL with ".." segments can read a file from another client's folder, for example "../43/units/door.png" requested for client 44. An HTTP fetch that times out throws instead of giving back no image. Both cases should return null.

For absolute URLs, LoadImageFromUrl blocks on Http.GetByteArrayAsync and catches only HttpRequestException. A timeout probably surfaces as TaskCanceledException, which escapes and fails the whole report. I'll catch both types with a filtered catch. I won't widen it to every Exception, so unrelated bugs still surface. For relative URLs, the code joins AppContext.BaseDirectory, "ClientFiles", the clientId and the trimmed url. Nothing normalizes the result, so ".." segments can climb out of that client's folder.

I'll resolve the client folder with Path.GetFullPath and add a trailing separator. Then I resolve the combined path the same way and require it to start with that folder, compared ordinally. The trailing separator matters because without it a folder named "4" would prefix-match "43". The File.Exists check and the null return stay as they are. A test should assert that "../43/units/door.png" for client 44 returns null, while "units/door.png" for client 43 still loads.